Subclassing the wrapper classes to override virtual behaviour does nothing today. A Ckdu_message subclass never gets text, flushes or message starts. A Ckdu_cache subclass never has its lock overrides called. A Ckdu_region_compositor subclass cannot supply its own buffers: the native side always gets no buffer back, and released buffers are never passed on. Range-set equality also ignores the caller's empty-set-defaults-to-zero choice. I want overrides written in C# to be called by the native library, and equality to respect that argument. Without this, custom message sinks, cache locking and compositor buffer management cannot be used from .NET.

Right now the delegator callbacks in Module1 are stubs, and the native side calls them for subclassed wrappers. ResetCacheDelegator, FlushCacheDelegator, MessageDelegatorWriteText, MessageDelegatorSetEnd, MessageDelegatorFlush and RegionCompositorReleaseBuffer have empty bodies. RegionCompositorGetBuffer always returns null. So a managed override is never reached. RangeSetsEqual has a related but separate fault. It checks containment both ways, but it hard-codes false into both RangeSetContains calls, and its own comment admits it never consults empty_set_defaults_to_zero. The fix there is just to pass the argument through to both calls.

For the delegators, each callback should look up the managed object held in its slot, using GetCache, GetMessage or GetRegionCompositor, and forward to the overridable method. The message entries map to put_text, flush(end_of_message) and start_message. WriteText gets a native sbyte* string, so I build a managed string from it before calling put_text. The cache entry names are unclear to me. I route them to acquire_lock and release_lock, and I still need to check that this pairing matches how the native cache calls its delegator. For this to work at all, the wrappers need constructors that build a native delegator and register a slot, and disposal must free that slot. So Ckdu_cache and Ckdu_region_compositor get such constructors, and the compositor's dispose path releases its slot before deleting the native object. I prefer this to a different callback setup per class, because the slot tables already exist and every delegator can look up its managed object the same way.

Buffer ownership is the tricky part. When allocate_buffer returns a Ckdu_compositor_buf, I hand its native pointer to the compositor. From then on the native side frees that buffer after it goes through delete_buffer. So I mark the wrapper _natively_owned, which stops the managed object from freeing it a second time. If the override returns null, I return null rather than dereferencing. On release I wrap the incoming pointer in a fresh Ckdu_compositor_buf for delete_buffer, so the managed object passed to delete_buffer is a new wrapper, not the one allocate_buffer returned. An override that relies on reference identity would probably break, and that is worth documenting. The min_size and actual_size coordinates are wrapped around the native values, so the override's writes to actual_size should reach the caller. I should confirm that.

A test should subclass Ckdu_message and collect put_text and flush calls. It should check the exact text that textualize_attributes produces and that flush is called exactly once. A second case should cover a formatter subclass, to confirm the master indent still applies. Further tests would be worth adding: range-set equality with the flag set to true against empty sets, and a compositor subclass whose buffers are allocated and released without a double free.